When a creep is set for more body stages than its prefab has, such as a Fatman with TotalNumOfChanges at 5, the child lookup fails. It either errors or hands back the wrong child, so the creep can show its death effect. Missing stages should show nothing instead.

The recursive child lookup in Utils.Misc keeps searching the children of Parent when its first candidate's name does not match ChildName. Each pass assigns the result of the nested GetChild to child and then reads child.name. If a nested call returns null, that read probably throws. If no branch matches, child keeps whatever the last pass left. That can be an unrelated transform, and the caller then treats it as the requested stage, which is likely how DeathFX ends up active. The fix is to reset child to null before the loop and stop at the first non-null result. A miss then comes back as null instead of a wrong transform. The callers that switch stages still need a look to confirm they skip a null result.

For the test, I set TotalNumOfChanges to 5 on every pooled creep under FatmanPool. Then I wait for a Fatman(Clone) to appear and assert that its DeathFX child is inactive.